The Linux virtual disk driver's rollback and restore code no longer compiles against the current shared contracts. Several names it relies on have changed: file-system enum members, converter helpers, and a mount-flags type that is now ambiguous. Related files in the same solution have the same problem, with renamed enum members and leftover old namespaces. I want this code building again against the current contracts. Behaviour must stay exactly the same: file-system detection, instant-rollback eligibility, the XFS special cases and the log and exception text. Until it builds, none of the restore paths can be shipped or tested.

In this driver, the rollback path reads the file-system info for the target partition. It treats a missing result, or an LVM2_member, isw_raid_member or linux_raid_member type, as Raw. Any other type string becomes a FileSystemType, and then the code branches on that value. It checks whether the type is Linux-protectable and whether instant rollback is allowed. That needs the caller's request, the configuration, the supported-file-system list and a blksnap API version of 7 or higher. It also decides whether to run the pre-rollback file-system check, and whether the XFS mount/unmount patch and post-copy handling apply. The same string-to-type conversion appears in the epoch-setting path, in GetRestoreBitmap, and in the used-blocks bitmap check. The type is turned back into a name for log messages and for two ApplicationException messages.

These lines stopped compiling because the contracts moved under them. The enum member this code uses for XFS is now Xfs, not XFS. Sibling code shows the same kind of rename: Raw, Fat16, Fat32, PartitionEntryUnused, VMWare and CloudType.Amazon. The string and enum conversions are written as extension calls, fsInfo.FsType.ToFileSystemType() and fsTypeDevice.ToFileSystemName(). These probably no longer resolve as extensions. The conversion lives on FileSystemTypeConverter as plain static methods, so I call FileSystemTypeConverter.ToFileSystemType and FileSystemTypeConverter.ToFileSystemName directly. I prefer that to putting `this` parameters back on the converter. Adding extensions on string or on the enum again could collide with other helpers that are now in scope, and the static form is unambiguous. The other checks, IsLinuxProtectable, IsLinux and IsWindows, still appear to bind as extensions, so I leave them alone.

The imports bring in more than one type named MountFlags. I add a using alias that pins MountFlags to Replay.Common.Contracts.VirtualDiskDriver.MountFlags. That fixes the ambiguity without qualifying every use in the file. Renaming or removing an import would also work, but the alias is the smallest change that keeps every other name resolving as it does now.

Every rewritten call must keep its current meaning. The Raw classification for the three RAID and LVM member types stays as it is, including the null check on fsInfo. The pre-check still skips UFS, XFS and Rise, and only runs when checkFileSystem is set and the type is Linux. The XFS mount cycle before delta rollback still depends on WasMounted and on the block-based or Replay-compatible rollback flag. The Swap and Raw post-processing branch still writes volume information for the raw partition. The text of the log and exception messages must not change, since only the way the name is produced changes. The used-blocks check keeps its redundant second fsInfo null test. It does no harm, and this work is about renames, not cleanup.

Other parts of the solution need the same treatment, and some of it is already needed in the sibling files. Partition-type switch cases use the renamed native partition constants. NetworkAccess classes still declare or import the old Miverex namespaces. Stale usings point at namespaces that are gone, and VolumeMetadataLinux needs qualifying where it is now ambiguous. I will also search the rest of the project for remaining uses of XFS, the old extension-call forms and unqualified MountFlags, since the compiler will only report them one batch at a time.

A test should confirm that the mapping matches what the enum branches expect. An "xfs" string should give Xfs, so that the pre-check is skipped and the XFS post-processing runs. Each of the three member types should give Raw, and a null fsInfo should also give Raw. A Windows file system should still raise the "does not compatible" exception, with the converted name in the message. A clean build of the whole solution is the first gate.